The fish-handling script carries casts that add nothing. The aim vector is cast to Vector2 by hand, and spawned fish and escaped fish are cast with `as GameObject` after `Instantiate`. These casts make the code noisier and harder to read. I want them gone with no change in behaviour: aiming, fish spawning and escaped-fish spawning must work exactly as they do now.

In the aiming code, the world point minus `loadedFish.transform.position` is a Vector3. It is explicitly cast to Vector2 before its magnitude is checked against `minAimDistance`. Unity already converts Vector3 to Vector2 implicitly, dropping z the same way the cast does, so plain assignment gives the identical value and magnitude. The two spawn sites call `Instantiate(prefab, pos, Quaternion.identity)` and `Instantiate(escapedFishPfb, ...)` and then apply `as GameObject`. If `prefab` and `escapedFishPfb` are typed as GameObject, the generic overload already returns GameObject and the `as` does nothing. I still need to confirm both fields are declared that way. If either is a plain Object, dropping the cast will not compile.

I am simply deleting the casts rather than changing the field types or adding helpers, because nothing else needs to move. The same cleanup applies to similar spots in other scripts, such as `TimerSpeedUpsDialog`. A test should confirm that aim returns zero below the threshold and the same direction above it. It should also confirm that spawned and escaped fish are still parented under the current level and that escaped fish keep their colour.